The fact-find form still picks out its special workerbase by the old version name, RENBETEC_OwnGreen. The version enumeration is moving to plain names across the application, and this version's name is now Pink, matching the Pink flags the form already sets. Every version check in the form should recognise the Pink version, and the comments should use that name too. This matters because these checks control when the insurance section loads, how the two insurance boxes behave, how the fact-find description is built and which pages appear. Behaviour for every version should otherwise stay the same.

The form has a set of branches that only apply when GetCDversion returns eCDversion.RENBETEC_OwnGreen. On load, that version skips the first InsuranceNeedsControl.LoadData call, because the insurance section is loaded later, after the Pink flags are set. When FactFindType contains "GI", the form sets crm.GlobalApp.Pink_chkGI and ticks GI2Checkbox. A Select Case restores GI2Checkbox from the stored "GI_Checked" value. When GICheckbox is ticked, the description builder produces the Protection plus General Insurance variants. The layout code resizes several controls, shows GI2Checkbox and adds the insurance pages when either box is ticked. Finally, both checkbox handlers reload the insurance section, and the GI2Checkbox handler also writes "GI_Checked" back.

The enumeration in crmDBA.SystemInfo.UserSettings.eCDversion is being renamed to plain names. Other screens are moving to FenvaDor, Lanvalor, Cobalt, Sesame and Standard, and this version becomes Pink. That name is already used by the global flags Pink_chkGI and Pink_chkIP. If the form keeps referring to RENBETEC_OwnGreen, it probably stops compiling once the old member is gone. If the old member survived with a different meaning, the checks would silently compare against the wrong version.

I will change each reference to eCDversion.Pink, and update the comments that name the version. I am not adding an alias member to the enumeration, and I am not adding a helper such as an "is this the Pink version" property on the form. An alias would leave two names for one version, and the rest of the project is moving towards a single set of names. A helper would be a reasonable refactor, but it belongs in its own step. Direct comparisons keep this change mechanical and easy to review against the other screens.

Every branch has to move together, because the branches depend on each other. The initial load is skipped on the assumption that the checkbox handlers will reload the insurance section. If the skip used one name and the reload used another, the section would load twice, or it would never load for that version. The same applies to "GI_Checked": it is written in the GI2Checkbox handler and read back in the Select Case, so both must test the same version. Some comparisons put the constant on the left and others on the right, and one is a Case label. None of these forms can be missed.

Beyond this form, I need to search the whole project for any remaining use of RENBETEC_OwnGreen. I also need to check how GetCDversion gets its value. If the setting is stored as a number and the member keeps its numeric value, existing installations are unaffected. If it is stored or parsed by name, the renamed member would need a mapping for stored settings. That still needs a look.

A test should run the form with the version set to Pink and check four things. The first LoadData is skipped, and the insurance section loads once the boxes are set. GI2Checkbox is visible, and the insurance pages appear when either box is ticked. Mortgage with both boxes ticked gives "MortgageProtGI" and "Mortgage + Protection + General Insurance". "GI_Checked" round-trips across a reload. A second run with another version should show the initial LoadData still happening and none of the Pink-only behaviour.